NPCLine data written by SerializeBin (or its zip and version-safe variants) cannot be read back with the byte-array entry points. Those writers put the type name string first, but the byte[] readers start decoding fields straight away, so a plain round trip fails. Passing the serialized bytes back in should just work, with no caller-side skipping.

Today the byte[] overloads on NPCLine (DeserializeBin, DeserializeBinZip, DeserializeBinVersionSafe, DeserializeBinVersionSafeZip, and the static DeserializeObject and DeserializeObjectVersionSafe) each wrap the bytes, or the decompressed bytes, in a GBufferReader and pass it directly to the reader-based overload. The doc comment admits that the leading type name string is not consumed and says the caller must handle it. A caller holding only a byte array cannot do that, so every field gets read one position off.

I'll have each byte[] wrapper read and discard that string before delegating, and rewrite the doc comment to say the string is skipped. I'm leaving the GBufferReader overloads alone. Callers that already hold a reader, probably polymorphic code that reads the type name to pick which class to build, have consumed the string themselves, and skipping it a second time there would break them. The zip variants need the skip after decompression, not before. I'm assuming the version-safe writers also emit the type name first. I still need to confirm that, and also check whether any existing caller strips the string before calling a byte[] overload, since those would now lose a field. Tests should round-trip an NPCLine through each pair: plain, zip, version-safe, version-safe zip, and both static DeserializeObject forms. Each should assert that the fields come back equal.